When the setup wizard or a user applies time settings to the local storage host, only the time zone is applied. The choice between NTP and manual time is ignored, and so is the list of NTP servers. A node that is set to synchronise with specific NTP servers stays unsynchronised, or keeps the servers it had before. The local host should also apply the requested synchronisation mode and, when NTP is chosen with servers given, make the system time service use those servers. The location of the time service's settings should be configurable, so that tests and unusual installs can point it somewhere else.

Today LocalStorageHost's time-zone handler checks that a TimeZoneId is present. It then runs `timedatectl set-timezone` with the id, stripping single quotes, and does nothing more. The DTO it receives already carries DateTimeSynchronizationMode and NtpServers, and both are dropped. The wizard sends timeSyncMode "ntp" and ntpServersIp, so it believes it has configured synchronisation when it has not. That gap is the whole problem.

After setting the zone, I will work out whether the mode equals DtoTimeSynchronizationMode.NTP. I then run `timedatectl set-ntp true` or `set-ntp false` to match. This way choosing manual mode actually turns synchronisation off, rather than leaving whatever state the machine had.

timedatectl can switch NTP on and off, but it cannot set the server list. systemd-timesyncd takes its servers from its configuration file. So when the mode is NTP and at least one server is given, I write the file with a `[Time]` section and an `NTP=` line listing the servers separated by spaces. I write it before calling set-ntp, so the service starts with the new servers when it is switched on. Writing the whole file instead of editing one key in place is simpler and predictable, though any other settings in that file will be lost. I accept that for now. If NTP is chosen with no servers, or a null list, I leave the file alone and the existing or default servers stay in use. In manual mode the file is not touched at all.

The file path should not be hard-coded deep inside the private host class, because the service fixture runs against a state directory and cannot write to the real file under /etc. I will add a public constant for the default path, /etc/systemd/timesyncd.conf. VSAManagement takes the path in its constructor and passes it to each LocalStorageHost it creates in AddApplianceToStorageHost. The plugin's setup reads `GeneralOptions:TimeSyncFile` from app configuration and falls back to the constant. This matches how `GeneralOptions:HostsFile` is already used there. The class summaries should say that the NTP servers now live in the time-sync settings file. I also need System.IO for File.WriteAllText.

The server strings are joined as given, with no validation here. That probably deserves a look later, since an entry containing a newline would corrupt the file. The set-timezone path and its quote stripping stay as they are. This handler does not restart timesyncd, so if the service is already running it may need set-ntp to toggle before it picks up the new servers. That is worth checking on a real host.

For tests, the fixture maps `GeneralOptions:TimeSyncFile` to timesyncd.conf in its state directory. The wizard test seeds the fake clock state with Etc/UTC and NTP false, then runs the wizard with Europe/Berlin, ntp mode and two servers. It should pin down three things: the timezone becomes Europe/Berlin, NTP becomes true, and the settings file contains `NTP=127.0.0.1 127.0.0.2`. The same test also checks that an unknown zone is refused. A further case with manual mode would confirm that set-ntp false is issued and the file is not written.